Inserting a file record returns before its history row exists, and inserting a list of files returns true before any row is written. Callers and tests have to poll for the data. Each insert should finish fully, history included, before it returns, so the data can be read straight away.

Today the single-file insert starts InsertFileHistoryInfoItem inside a ContinueWith but discards the returned task, so the outer task completes before the history row lands. That is why the test waits with AppHost.Until on SelectFileHistoryInfoItemByFileID. InsertAllFileInfo is worse. Each item's lookup continuation starts database.InsertAsync and then another lookup, and neither is awaited. The loop moves on and returns true while inserts are still pending. A repeated IDentifier in one list can therefore slip past the "already exists" check, because the first copy may not have been written yet. My fix is to return the inner tasks from the continuations, make the lambdas async where they await, and Unwrap each level. That way every awaited chain covers the whole insert plus history. I am keeping the ContinueWith structure rather than rewriting it into plain awaits, to stay close to the existing shape. A faulted insert now propagates to the caller instead of vanishing.

The test should replace the polling with a direct assertion that the history row exists. It should also insert a list holding the same identifier twice. Then it checks that exactly one matching row exists and that its history row is present as soon as the call returns.